The logging methods on the log viewer form are hard to use because their parameters have meaningless names: AddLog and AddLogEntry take arguments called c, i, s and @as. Anyone calling them has to read the method bodies to learn which argument is the message, the icon key, the text colour or the background colour. The locals inside AddLogEntry are just as opaque. I want the parameters and locals to have descriptive names so the API explains itself in IntelliSense and in reviews. Behaviour must stay exactly the same.

AddLogEntry trims old entries first. It then defaults a null icon key to "a1" and a null fore colour to Color.DimGray. Next it builds a ListViewItem with two subitems: one holds the current time formatted as "M-d HH:mm:ss", the other holds the message. It sets ImageKey and ForeColor, sets BackColor only when a back colour is given, adds the item to logListView and scrolls it into view. The three AddLog overloads forward to it and pass null for whatever they don't take. The logic works, but it is unreadable because of names like c, i, s, @as, by, bz and ca. The @as escape in particular looks like a keyword, and that is confusing for no benefit.

I'll rename the parameters to text, imageKey, foreColor and backColor. The locals become item, timeItem and textItem. The existing summary comment already describes colours and the icon key, and the new names line up with its wording. I'm deliberately not changing the object-typed colour parameters to Color? or adding overloads. That would be a behaviour and signature change, and this task is purely about readability. Parameter types, order and overload set all stay the same, so positional callers compile unchanged.

One thing to check: C# callers that use named arguments, such as c: or s:, would break with this rename. Nothing else in the project changes, so I'll search for named-argument uses of these methods before finishing. Reflection-based callers are unlikely, but they are worth a quick grep too. A test, if one exists, should confirm three things. An entry added through each overload still gets ImageKey "a1" and DimGray when those are omitted. The back colour is applied only when supplied. The time and text subitems still appear in that order.